When I save a shutdown timer on the automatic shutdown page, the timer is stored on the profile, but automatic shutdown stays switched off. The page's switch should turn on and the shutdown manager should be enabled, so a saved timer actually takes effect.

Today the automatic shutdown test checks that the page shows "[Add a shutdown timer]" and that tapping a day and OK writes a "shutdownTimer" value longer than two characters into CurrentProfile.Settings. Nothing checks what happens to the enable switch. Saving a timer probably leaves automatic shutdown off, so the user has to find and flip the switch as a second step, and a freshly configured timer can quietly never fire. The fix belongs in the page's save path, which likely lives in other files: after the timer is persisted, the page's switch turns on, and the IShutdownManager is enabled through that same switch rather than being set directly. Going through the switch keeps the UI and the manager in step.

I'm renaming the test to AutomaticShutdownTimerIsStoredOnTheProfileAndSwitchesShutdownOn and adding a comment that ties it to job 34. It checks that, after the profile wait succeeds, the screen shows "[switch [on]]" and that the IShutdownManager resolved from ServiceLocator reports Enabled.